In 报告模板编辑, a report that was already generated is listed on the report tab, but pressing 编辑 on it does not open that report file. The name shown there, the file actually saved, and the file that 编辑 opens do not agree. Choosing a listed report and pressing 编辑 should open exactly the report that was generated.

Today frmModel's report list shows PISubjectNo & "_评估报告_" & DOCName, so the stored name gets the prefix added on display. Generation works differently: it takes strFileName from column 3, the template's name, and saves the new report in the project's report folder under the template's file name. The shown name and the saved file therefore differ. If BTN_EDIT builds its path from the listed name, which I still need to check, it points at a file that does not exist. I will make one name the truth. DOCName will hold the full listed report name, and the list will show it as stored. Generation will save under column 2's name and still read the template from column 3. The BTN_EDIT path needs a look as well. Rows saved earlier, whose DOCName is probably the bare template name, would now appear without the prefix.

The test generates a report through frmDoc with BTN_ADD and then closes that form. It opens the MODELEDIT child, switches to the report tab with BTN_DOC, and selects row 1, column 2. After pressing BTN_EDIT, it asserts that xdg-open received exactly that report's path and nothing else.